The geometry wrappers (Point, Line, Pie, Pivot, Rectangle, the text marker) take and return coordinate pairs through parameters and locals named arg1 and arg2. In IntelliSense and the XML docs these names tell a caller nothing, and they make it easy to swap the two values. The pair should read as x and y across these classes, while behaviour and native calls stay the same.

Today Point.SetCoordinate(double arg1, double arg2) passes the pair on to relative_point_set_offset when IsChild is true, and to point_set_coordinate otherwise. GetCoordinate starts a tuple (arg1, arg2) at zero, fills it by ref through the matching getter, and returns a System.Windows.Point. The names carry no meaning. The doc comments already say "x-coordinate" and "y-coordinate", so the signature and its documentation disagree in tone even though they agree in order. The fix is a pure rename to x and y in the signature, the param tags, the local tuple and the interop arguments. I keep the argument order and the branching unchanged. I am not introducing a Point-typed overload or a struct parameter, because that would widen the public surface. A rename keeps source compatibility for positional callers.

Named-argument callers (arg1: ...) will break, so I should search the project for those. The same pattern exists in Line.GetStart/GetEnd, Pie.SetCenter/GetCenter, Pivot.SetCenter/GetCenter, Rectangle.SetCenter/GetCenter and the text marker's SetCoordinate, which also has a summary mentioning arg1/arg2. These should change together for consistency, and other geometry files probably need the same check. Behaviour is unchanged, including the zero defaults when a getter writes nothing and the offset-versus-coordinate meaning for child objects. A set/get round-trip test for both the child and layer branches should still pass as is.